A touch that starts somewhere else on the screen and then slides onto the button still arms it, so the scene change fires even though the user never pressed the button. Only a touch that actually starts on the button should be able to trigger the move. Stray swipes across the title screen should not start the game.

When a touch begins, the script hit-tests the touch point against the button's PolygonCollider2D and sets secne_flag if it overlaps. While the touch continues, it clears the flag if the touch drifts off. It also sets the flag again whenever the point overlaps the collider, in the "ボタン周辺で移動フラグオン" branch. That re-arming doesn't care where the touch began. A drag that starts elsewhere and ends over the button therefore counts as a press. That is the bug.

I'll store the result of the touch-began hit test in a field. The began branch keeps its current behaviour. The re-arm branch then also has to check that this field is true. This way a finger that starts on the button can still slide off and back on. I prefer this to dropping the re-arm entirely, which would break that slide-back case. It needs a field because the began state has to last across frames.

A test should touch away from the button, check that the game goes to Movie exactly once, and confirm that Home_B is not entered by accident.